When an imported statement is loaded, the postal account whose name appears in the file name should be preselected. Today an account name containing capital letters is never recognised, and the first account is chosen instead. The match should ignore letter case, so the right account is picked automatically.

Right now the postal account is guessed by lower-casing FileName with ToLowerInvariant and then asking whether that string Contains each account's Name. Only the file name is lower-cased, though. The comparison stays case-sensitive, so any Name with an upper-case letter can never be found. FirstOrDefault then returns null for the match, and the fallback quietly selects PostalAccounts.FirstOrDefault(). The existing comment even admits this gap.

The smallest fix is to lower-case the name as well, with ToLowerInvariant on p.Name, so both sides use the same invariant casing. I could switch to Contains with StringComparison.OrdinalIgnoreCase, but lowering both sides keeps the existing lower variable in use and the intent obvious. I'll also reword the comment to match. Priority stays with the first matching account, and the fallback to the first account, or null when none are loaded, is unchanged. A Name that is null would still throw. Account names are probably always set, but that is worth a check. A test should load an account named with capitals, such as "CCP", load a file named "ccp_march.csv", and expect that account to be selected rather than the fallback.